The store manager always answers "no" when asked whether it is waiting for the Soomla/Highway state sync, even while a sync is actually running. Anything that relies on that answer cannot hold off until the synced balances arrive. That includes UI that shows coin balances and purchase flows. The query needs to report true from the moment a sync begins until it finishes.

Right now `IsWaitingForSoomlaSync()` just returns false. The manager listens to `HighwayEvents.OnStateSyncFinished` and forwards it through `OnSoomlaSyncFinished()`, but it never notices when a sync starts, so it has no state to report. Callers asking whether to wait get a constant false and proceed on balances that may be stale. The fix is a boolean field that the manager owns. A new handler subscribed to `HighwayEvents.OnStateSyncStarted` sets it, and `onStateSyncFinished` clears it before it calls `OnSoomlaSyncFinished()`. Clearing it first matters because a listener reacting to that callback might query the flag and should already see false. I subscribe in the same place as the other handlers, inside the instance setup, and unsubscribe in the matching `m_Instance == this` teardown so nothing dangles after destruction. Tracking the events is simpler and more direct than trying to ask Highway for its state.

There are edge cases. If a sync fails without raising `OnStateSyncFinished`, the flag would stay true forever. I need to check whether Highway has a separate failure event that should also clear it. The flag also starts false, so a sync that began before registration would be missed. Registration happens before `SoomlaStore.Initialize`, which probably covers that. Tests should cover the flag across a start-then-finish sequence, that it reads false inside the finished callback, and that it does not change after the instance is destroyed.